UI panels send requests to the server with bare numeric message IDs such as 1115 and 1150. A reader cannot tell which request is meant, and a wrong number is easy to miss. Every send should name its message kind instead, with no change to the IDs that go over the wire.

In this panel the fatigue-fruit use path calls AppInvoker.CallServer with 1115, and the buy-fatigue path calls it with 1150. Only nearby code, such as the message type C2SMsgBuyFatigue_Req and the m_usUseCount and m_uiItemID fields, hints at what those numbers mean. The same raw-number habit appears in many other panels: item use is 1115 everywhere, and there are 1102, 1101, 1187 and more. The MessageKind enumeration already names these requests. So I will cast the matching enum member to int, for example ID_C2S_USE_ITEM and ID_C2S_BUY_FATIGUE_REQ. That keeps CallServer's int signature and avoids touching the transport layer or adding an overload.

The risk is a mismatch. I need to check that each enum member's value equals the literal it replaces, so that the bytes on the wire stay the same. The same sweep has to cover the other panels that use literals. A test or a quick assertion should confirm that ID_C2S_USE_ITEM is 1115, ID_C2S_BUY_FATIGUE_REQ is 1150, and so on for each member I use.